Three things in the world behave wrongly. Bots that shoot land hits more often the farther away they stand, when distance should make them miss. An arrow that has hit and stuck in a target is never cleaned up after its timer. And when random rain stops, the rain particles keep emitting, so it looks as if it is still raining. All three should behave sensibly, and the world-job tests should cover them.

In BotController the shooter's hit roll compares Random.Range(0, 100) with ChanceToAttack * 0.8f * (CurrentDistance / DistanceToAttack) + ChanceToAttack * 0.2f. The distance term grows with range, so a bot far past its attack distance hits more often, not less. I mean to invert that ratio to DistanceToAttack / CurrentDistance. The 20% floor stays, so a distant shooter still lands the odd hit. At very short range the term gets large and nearly every roll hits, which seems right. A bot at zero distance is probably not a real case, but it is worth a look. In Arrow, release destroys parentObject, the holder, yet the timed cleanup in Update still targets that same reference. Once the holder is gone, a stuck arrow lives on forever. After release I will point parentObject at the arrow's own gameObject. The arrow is parented to what it hit, so only the arrow should go, never the target. In RandomRain, the branch that turns rain off only picks a new timer and leaves both emitters running. It should also switch off prain and prain2.

The tests should pin each of these down. For the shooter, I stop extra spawns, remove the boar, and set up a bot at distance 20 that can shoot and does not move. I seed Random and run 30 seconds, counting the "not raycasted" log lines as shots and "Attack 1" as hits. There should be at least ten shots, with hits under half. For the arrow, after destroyTimer plus a little, the arrow must be gone and the boar still there. For rain, I expire the timer again, step, and check that rain and both emitters are off.